A report object cannot say which report it is: there is no way to ask an instance for its numeric code, and subclasses cannot change it. The static lookup and the per-user cleanup also have names that blur with the instance report call. Callers need a clear instance code and distinct static entry points.

Today BaseReport keeps its instances in the static FExistingReports table, keyed by int. The static GetReport(int key, Hashtable pTable) looks up or builds a report and then calls the instance report.GetReport(pTable). ClearUserRecord(string user) walks FExistingReports.Values. Nothing on an instance returns its key. I want an instance-level code: a virtual GetReportId that defaults to ReportKey, a protected internal virtual ReportCode built on it so subclasses can change it, and a parameterless instance GetReport() that returns that code. With three members named GetReport, one static and two instance, call sites become hard to read. So I am renaming the static pair to Create and Remove instead of adding yet another overload.

The bodies of the two static methods stay as they are; only the names change. Every caller of BaseReport.GetReport(key, table) and BaseReport.ClearUserRecord has to move to the new names, and I still need to find those callers. A test should check that GetReport() equals ReportKey unless a subclass overrides the code. It should also check that Create returns the same XmlDocument the old lookup did, and that Remove still reaches every cached report.